The view models still carry a `Print()` method that no longer seems to be called. Many files also pull in `using` directives for namespaces they do not use. The wanted outcome is the same behaviour with this dead code and clutter gone, so the ViewModel layer is easier to read, depends on fewer assemblies, and is simpler to maintain.

Right now `Print()` in this view model sets `IsShowMessageText` to false and returns the SQL string from `GetPrintData()`. If an exception occurs, it logs the exception through `DebugShow.MessageDebugException` and returns a fixed error string. Another view model has a near-identical `Print()` that returns the result of `HqR2rbimox()`, a helper whose name does not say what it does. I believe neither method has callers any more. Before deleting them I still need to search the solution for `Print(` references, including any XAML command bindings or reflection-based calls.

I'm choosing to remove both methods outright rather than mark them obsolete. Leaving unused entry points encourages people to reuse them by mistake. I'll leave `GetPrintData()` in place for now and check separately whether anything else still calls it.

In the same pass I'm trimming unused `using` directives across the ViewModel files. One file gains two directives it needs: `ElraDor.Interactivity`, and an alias for `DradaZo.IntelligentReportDataCheckLogic`. The main check is that the solution builds cleanly, with no missing-namespace or ambiguous-reference errors. After that, I'll open the affected views to confirm that nothing that relied on `Print()` breaks at runtime.